The report-writing class is full of clumsy, noisy code. It copies parameters into throwaway locals before switching on them, calls ToString() on values that are already strings, checks for null and then calls string.IsNullOrEmpty anyway, wraps every string.Format argument in a hand-built object array, and puts redundant parentheses around assignments. This makes a class that many diagnostic sections go through harder to read and review. Please tidy these spots so the code says plainly what it does. The text and HTML output must stay exactly the same, byte for byte.

This class builds the diagnostic report in two forms at once: a StringBuilder for the text file and HtmlTableRow/HtmlTableCell objects for the HTML file. Each is gated by its own flag, GenerateHtmlFile for the HTML side. The logic is sound. The noise sits in a few repeated patterns. The method that returns the text bytes stores sb.ToString() in a local, encodes it into another local, and returns that. ToIsvClientList and ToCurrDisplay copy value into str and switch on the copy. The row writer for free text tests text == null and then string.IsNullOrEmpty(text.ToString()). Because text can be passed to string.IsNullOrEmpty and has a Length, it is already a string, so the ToString() calls and the separate null test add nothing. Nearly every string.Format call passes new object[] { ... } by hand, even though the params overload builds that array itself.

I plan to strip these patterns down in place and leave the structure alone. Each method keeps its signature, its branches and its comments. The byte method returns new UTF8Encoding(true).GetBytes(sb.ToString()) directly. The switches use value. The free-text writer tests string.IsNullOrEmpty(text), uses text.Length, and starts rest from text. The string.Format calls pass their arguments directly. I could go further, for example swapping string.Format("{0}", x) for Convert.ToString with the invariant culture, or collapsing the 200-character splitting loop. I won't, because each of those risks a small change in output, and the goal here is output that stays exactly the same. Reformatting calls stays mechanical. Rewriting them does not.

The one real hazard is params expansion. When a single argument has a static type of object[], or an array such as string[] that converts to object[], C# uses that array as the argument list itself instead of wrapping it. Then "{0}" would format the first element, or throw if the array is empty, instead of formatting the array as before. This matters for the single-argument calls on value, kvp.Value, item.Value and element. I still need to check the declared types of those dictionaries and of the collection that element iterates over, and keep the explicit wrapper anywhere the type is an array. The calls with several arguments, such as name/padding/value, the registry key name, and the file version line with FileVersion, Length, LastWriteTime, IsPatched and Language, are safe because they bind to the multi-argument or params form with the same values in the same order.

The other edge cases keep their behaviour. Null or empty text still produces a cell holding &nbsp;. The split still happens only when the length is strictly greater than 200, so a 200-character string stays on one line. The pieces are still cut at 200 characters, encoded one by one and joined with <br/>, with the remainder encoded last. The CRLF handling after encoding is untouched. The right-align padding still uses Math.Max(50 - name.Length, 1). The comment noting that sb exists only when text output is enabled still holds, since the null risk is the caller's and not something this cleanup touches.

No other file needs to change. Every edit is private to the method bodies, and no public signature moves.

A test should compare the text and HTML output before and after on the same inputs. It should cover text that is null, empty, exactly 200 characters, 201 characters, and long enough to make several pieces. It should include text with characters that need HTML encoding and with embedded CRLF. It should check a name/value pair with a short name and one of 50 characters or more, the "0" cases of both lookup methods, and the registry and file-version rows. A dictionary entry whose value is an array would confirm the params concern is handled.